The module settings page for news instances misbehaves in several places. The "filter by article category" drop-down only ever offers "no category", so the filter cannot be used. The page treats the section source choices backwards: picking "this module's own settings" loads the portal's values, and the reverse. Saving also gets it wrong, because it tests for a "module" value the lists never send. Switching a module to its own settings on the page is ignored, and the tag cloud reloads with a fixed sort instead of the chosen one. Administrators need these to behave as labelled.

The category tab setup does nothing today. Its comment says nothing is needed once the theme lists are loaded, so ddlCategoryIDListFilterByArticle only ever holds the "0" item from the markup. I want it filled on first load with the categories whose articles the article filter can list: the current portal's, or the sharing portals' when sharing is on. DataAccess.ContentPortals(PortalId, categoryIds) probably already resolves that portal set, so I pass its result to CategoryDB.GetCategories. That call should return CategoryShort items in tree order. I append them after the "0" item, keep the ID as the value, and indent each name with two dashes per level so the tree stays readable in a flat list. I still need to confirm that this setup step runs only when the page is not a postback, so items aren't duplicated.

The bigger problem is the value convention of the source radio lists. Across the page, "1" means the module uses its own values, and anything else means the portal's. Several SelectedIndexChanged handlers test for == "1" and then load portalSettings, which is inverted. The save path compares rblPermisionsSource and rblArticleSettingsSource against "module", a value that probably never exists in those lists. Those `!= "module"` tests are therefore always true: the instance's permissions, article IDs, tags and category links get re-saved even when the section is portal-sourced. I'll rewrite every one of these as "== '1'" to save own values, or "!= '1'" to load portal values. That way an unexpected or empty value falls back to the portal, which is the safer default. The settings-mode list uses "0" and "1" as well, so the "module" literals there become "0".

UsesGeneralSettings reads only the stored UseGeneralSettingsAll flag. If an admin switches rblSettingsMode to "1" on the page, the module still counts as following general settings until the next save. I'll require both the stored flag and a selected value other than "1". I considered reading only the radio list. But on first load before binding, the list may be empty, and the stored flag must still win then. A related fix is that lbEnableEditPortalSettings_Click writes "0" into hfIsInGeneralSettings, which contradicts the flag it has just set. It should write "1", and its comment needs correcting.

The LOCAL_RESOURCE_FILE constant is misnamed. It only carries "TagName" as a sort key into LoadTagCloud when portal sharing changes, and it ignores whatever sort the user picked. I'll drop it and have both reload sites ask for the page's current tag sort key. Nothing else should reference the constant, but I'll search to make sure.

In disableModuleSettingsCheckBoxIfAdminPortalSetting, two loops over two arrays lock the permission radios. The "All" options are checked and disabled, and the other options are unchecked and disabled. One array and one loop do the same job, with Checked set from whether the ID ends in "All". Only rbnAddArticleAll and rbnShowCategoryAll match that, so the behaviour stays the same. The comment should say why the other options are locked too. Once a group's checked option is disabled, the group posts no value, and Mono then rejects any enabled option of that group on postback.

Tests should pin down several things. The category drop-down lists "0" first, then the portal's categories in tree order with level-based indentation, and with sharing it includes the shared portals' categories. Each source list loads portal values for any value other than "1", and saving with "1" persists the instance's permissions, articles, tags and categories while other values only clear them. Switching the mode to "1" makes UsesGeneralSettings false even when the stored flag is set. Locked permission rows post back without validation errors.